Across the framework, error tracing is attached to code through a jumble of attributes: NcAspectTry, Trace, NeLog, NcMethodInfo, NcLogAspect and NcAdvice, each from a different namespace. Several of them also carry their own per-member options. The thread task-group class still depends on the old General.Aspects NcAspectTry. Because of this, error tracing behaves differently from class to class and needs references to several older tracing libraries. All of it should move to the single error-trace attribute from the Diagnose attribute namespace. Behaviour should be uniform, and the task group should stop depending on the old aspect namespace.

Right now NcAufgabenGruppe is decorated member by member with NcAspectTry from GalmeVio.Framework.General.Aspects. That covers the AlleThreadsAbgearbeitet and Name getters, the AufgabenGruppeAbgearbeitetEvent event, the internal constructor, WorkItemsOnIdleEventHandler, Abbrechen, Start, WartenBisAlleAufgabenAbgearbeitetSind and the four AufgabeHinzufuegen overloads. Most of these use the bare form. Abbrechen and Start are the exceptions. They pass ETyp.EXCEPTION together with an exception type: IWorkItemsGroupCancelledException for Abbrechen and InvalidOperationException for Start. I take this to mean the old aspect gave those two exceptions special handling, but I can't be sure of its exact semantics without looking at NcAspectTry itself.

The need comes from the wider consolidation. Other classes are going the same way. The DateiConnector view drops Trace, the wizard model drops NeLog and its PostSharp usings, the CSV file class drops the long NcMethodInfo blocks, and the item group drops NcLogAspect. Every one of them moves to NcErrorTrace from GalmeVio.Framework.Diagnose.Attribute. This class should follow the same pattern so that one mechanism describes error tracing everywhere. Leaving it alone would keep the General.Aspects dependency alive only for this class.

I'll swap the using for GalmeVio.Framework.Diagnose.Attribute and put a plain NcErrorTrace on every member that had NcAspectTry, at the same positions: property getters, the event declaration, the constructor and the methods. I'm keeping attribute placement one-for-one rather than moving to a single class-level NcErrorTrace, even though the item group class does exactly that. Placing it per member keeps the coverage in this file identical to today's, and it keeps the diff reviewable. The event attribute stays on the event declaration, while the MethodImpl Synchronized attributes on its accessors stay where they are. One thing still needs checking: does NcErrorTrace's AttributeUsage accept events, properties' getters and constructors? If it doesn't, the build will tell me.

The delicate part is Abbrechen and Start. The bare NcErrorTrace has no visible equivalent of the ETyp.EXCEPTION/exception-type arguments, and the other files use it with no arguments at all. So I'm dropping the distinction for those two methods. If the old aspect treated IWorkItemsGroupCancelledException or InvalidOperationException differently, for instance letting them propagate or converting them, that behaviour may change. I need to confirm what NcErrorTrace does with exceptions. If it only records and rethrows, callers of Start and Abbrechen should see the same exceptions as before. If it swallows them, that would be a regression I'd have to address. The same question applies to WartenBisAlleAufgabenAbgearbeitetSind, which blocks on WaitForIdle. Tracing must not interfere with that blocking call.

Beyond this file, any project that still references the old General.Aspects namespace purely for this class can probably drop that reference later. Whether NcAspectTry itself can be deleted depends on other users, which still needs a look. Both the threading library and Amib.Threading stay in use unchanged here.

For tests, I want to pin down a few behaviours. First, a task group still starts, runs added tasks of each AufgabeHinzufuegen overload, and raises AufgabenGruppeAbgearbeitetEvent once idle. Second, calling Start on an already-started or invalid group surfaces the same exception type as before. Third, Abbrechen followed by a wait still yields IWorkItemsGroupCancelledException to callers where it did previously. Finally, an exception thrown inside a traced member produces an error-trace entry through the new mechanism.